When handlers subscribed to ItemCheck on our checked list box read the list of checked items, they still get the old state, so the item being checked or unchecked is missing. For example, checking a second referral type does not narrow the agency list to agencies offering both types. The list should already reflect the pending change inside ItemCheck, just as it does in SelectedIndicesListChanged.

Right now OnItemCheck calls base.OnItemCheck first, which raises ItemCheck to subscribers. Only after that does it store _checkingIndex and _checkingState and raise SelectedIndicesListChanged inside the try. So the pending-state override reaches SelectedIndicesListChanged handlers but not ItemCheck handlers. An ItemCheck handler that reads the checked list sees the old state and builds its filter from stale selections, such as the referral types that drive the agency grid.

The fix is to move base.OnItemCheck inside the try, after the two fields are set. Both events then see the new state, and whatever cleanup follows the try still resets _checkingIndex afterwards. I will also update the field's comment to name ItemCheck. I'd rather do this than have each handler merge ice.NewValue in by itself.

A test should check two types and assert that only the agency offering both is listed. It should also confirm the saved referral records both types.